The ReactionGame `Resources` class has clutter that makes simple code hard to read. `ResourceManager` casts `manager` to object before the null check and copies it into a throwaway local before returning. `GetFont` also stores its result in a local only to return it. Tidy these accessors to match the other samples' resource classes, with no change in behavior.

Today the `ResourceManager` getter tests `(object)(manager) == null`, lazily creates the manager for "ReactionGame.Resources" when the check is true, then copies `manager` into `temp1` and returns that. `GetFont` casts the result of `ResourceUtility.GetObject(ResourceManager, id)` to `Microsoft.SPOT.Font`, puts it in `temp2`, and returns it. The `(object)` cast probably exists to make sure a reference comparison is used. `ResourceManager` likely does not overload `==`, so a plain `manager == null` should mean the same thing. The temporaries add nothing.

I'm simplifying to `manager == null` and returning directly in both members. I'm choosing that over `object.ReferenceEquals`, which the TrafficLights resources keep, because the Tunes and Drawing classes are being brought to the same plain form. Creation, the resource name, and the cast stay the same, so behavior is unchanged. A quick check should confirm two things: `GetFont` still returns the same `Font` for each `FontResources` id, and the lazy manager is created once and reused.